The date-range helpers are awkward in two ways. Asking a range for its dates requires building a TimeSpan even when callers only have a millisecond count. The extension that tests whether a date falls inside a range is called `Contains`, which probably reads ambiguously next to other `Contains` methods. I want a millisecond-count form of `GetDates` and the range-membership check renamed to `ContainsDate`, with unchanged inclusive behaviour.

Today the range class exposes `GetDates(TimeSpan interval)`, which returns BeginDate, BeginDate + interval and so on while not past EndDate. `IDateTimeRangeMixIn.Contains` is an extension that checks `BeginDate <= date && date <= EndDate`, so both ends are inclusive. `Find` and `FindItems` call it internally. The name `Contains` on an extension is fragile: a type that implements IDateTimeRange and also has, or inherits through LINQ, a `Contains` of its own can bind to the wrong one or read confusingly at the call site. Renaming it to `ContainsDate` makes the intent explicit. I am doing a straight rename rather than adding `ContainsDate` next to the old name, because keeping both would leave the ambiguity in place.

For the interval, I add a thin `GetDates(int intervalMsec)` overload that forwards to `GetDates(TimeSpan.FromMilliseconds(...))`. That way there is one loop and the two forms cannot drift apart. Zero or negative values behave however the TimeSpan version does, so I don't need to handle them separately here. `Find` and `FindItems` switch to the new name. Other callers of the old `Contains` extension across the project still need a look, because after the rename they will either fail to compile or silently bind to some other `Contains`. A test should check that `ContainsDate` is true exactly at BeginDate and at EndDate and false just outside them. It should also check that `GetDates(n)` returns the same list as `GetDates(TimeSpan.FromMilliseconds(n))`.